Chaining sort orders, as in By(a).Desc(b).Asc(c), hands back the last link instead of the head. Assigning the chain to a query therefore sorts by the last column only, and calling Asc twice on one order replaces rather than adds. Chains should keep every order, in the order written.

Right now Asc and Desc store the new order in this.next_ and return that new node. So a fluent chain returns its tail: assigning By(a).Desc(b).Asc(c) to query.Order leaves only c. Separate calls on the head also go wrong. The existing test, which calls query.Order.Asc once after By, only works because the head keeps a single successor, and a second call on the head would overwrite next_. The cause is that each call links from "this" and then moves the handle forward. I'll append to the end of the chain instead, using Orders[Orders.Count - 1], which probably walks the chain from this node, and return this. Chained and repeated calls then both grow the list while the caller keeps the head.

Returning this changes the fluent contract. Any caller that relied on getting the new node back needs a look. The test should use a three-level chain assigned straight to query.Order: Active descending, then Age descending, then Name ascending, with Start and Limit set. It should check that all three orders apply, expecting "Dan" before "Cid". The current test only pins down two levels.